Search entries and the grey separator under the search bar use hard-coded heights (40 and 13) that are copied into many pages. Any resize means hunting down every copy. Pages should take these sizes from one shared place so they stay consistent and are easy to tune.

In this customer page, the search Entry sets HeightRequest to a literal 40. The grey BoxView between the search area and refreshView sets HeightRequest to a literal 13. The same two numbers are repeated across the Customer, SpeedDial, Mine, Search and Services views, and the login title has its own literal font size. Nothing ties these values together, so they can drift apart between pages.

I'll point this page at ViewSizeEnum.EntryHeightRequest and ViewSizeEnum.SearchDataSepHeightRequest, the same shared constants the other pages are being switched to. A per-page field or a XAML resource would still leave the values split across pages. Keeping the numbers unchanged means no visual change. Some other files need a using for TelmeVia.Utilities.Enum. This page probably already has it, which is worth checking. A test or visual check should confirm the entry and separator heights are unchanged.